The read state machine declares FINALIZE_COMMUNICATION as its final activity, but the real terminal step is STOP, which comes after the NFC session is closed. The machine should count as finished only once it actually stops, not one step early.

Right now FinalActivitiesIds holds only FINALIZE_COMMUNICATION. The comment explains why: every failure in the read chain passes through it so the NFC session gets closed. But routing failures through a step does not make that step the end. After FINALIZE_COMMUNICATION the flow goes on to STOP, which is also the ShutdownActivityId. Marking the closing step as final probably lets the engine decide it is done before STOP runs, or treat STOP as unreachable. I am changing the final list to STOP alone and rewording the comment so it still records that failures are funneled through FINALIZE_COMMUNICATION first.

I also want to confirm that every path, including the success path, reaches FINALIZE_COMMUNICATION and then STOP, so no branch ends in a state that is not final. The tests should pin this down. A failing read should visit FINALIZE_COMMUNICATION before STOP. Completion should be reported only once STOP has executed.